When the tower crane's rope is lowered, it does not stop at zero. The length keeps dropping, and because the rope's scale is its absolute value, the rope grows back. The rope also stops responding whenever the trolley rests at either end of its travel. The rope should lower to exactly zero and stay there, and it should work at any trolley position.

In CranController the trolley switch handles case -1 and case 1. When scrollPart is already at maxScroll or minScroll, it returns from the method, which also skips the moveDown/moveUp rope block after the switch. So if the trolley is held against a limit, as it is in the crane limits test where the ELR axis stays at 1, the rope cannot move at all. I'll change those returns to breaks. That keeps the trolley still at its limit but lets execution reach the rope code. Moving the rope block above the switch would also work, but it rearranges more than needed.

The second cause is the lowering step. It subtracts 0.01 from yAxis each physics step with no floor, and scaleZM is the absolute value of yAxis. Past zero, the rope therefore lengthens again. Clamping with Mathf.Max at 0 fixes this. I'll extend the existing test: after reaching the 2.14–2.15 limit, release up, press down, run for a while, and assert the rope's Y scale is exactly 0. That result needs both fixes, because the trolley is still at its limit during the test.